Tests that touch the player's saved settings, such as PlayerPrefs in the new network and meta-rule tests, have no settled place to keep them. They could mix with the real game's data or with another build's test run. Each test build should keep its player settings beside itself, apart from everything else.

The module initializer in AssemblyInfo currently does one thing before any test runs: it points UnityEngine.Resources.RootPath at the source tree's Assets/Resources, so the game's data is read from source wherever the build output lands. It never sets UnityEngine.Application.persistentDataPath. The new tests lean on player settings: NetworkTests deletes StartupDataListener.CONFIG_HASH from PlayerPrefs, and MetaRuleTests calls PlayerPrefs.DeleteAll in setup and teardown. That path has to point somewhere that belongs only to this build. Otherwise DeleteAll could probably wipe shared or real player data, and parallel builds could step on each other.

I am setting persistentDataPath in the same initializer, to a "PlayerData" folder under AppContext.BaseDirectory. It goes beside the build, the same way GameServerProcess finds server.json and the player file there. I am not putting it in a temp folder, because that would again be shared between builds. A test should check that PlayerPrefs writes land under the build's PlayerData folder.